The countdown formatting in ActivityFuLiLX, and similar code elsewhere, is full of casts that do nothing, such as (Int32) on a value that is already an int. They clutter the arithmetic and suggest type conversions that never happen. The code should read plainly and behave exactly the same.

The time formatter computes month, week, day, hour, minute and second counts from timeNum. Each expression is written as (Int32)timeNum / 2419200 and so on. The cast binds before the division or modulo, so it converts timeNum and nothing else. The results go into int locals and the build still has to pass without the cast, so timeNum is probably already an int. The cast is then an identity conversion, and dropping it leaves every quotient and remainder unchanged, negative inputs included. I am not widening or narrowing anything. If timeNum were a long, removing the cast would cause a compile error rather than a silent change, which makes this edit low-risk.

The same cleanup applies elsewhere in the project: AICalc's index cast, a (Int32)0 literal in ActivityRedEnvelope, the (int) casts in ActivitySongZuanShi's timer, and (uint)(0) field initialisers in packet classes. I would still check each of these against its real type, for example that info.pos is already an int. A test should confirm the formatted string is unchanged for a sample like 90061 seconds (1 day, 1 hour, 1 minute, 1 second), for zero, and for a value that crosses the day boundary.